The mesh splitting/reduction utility does not build for the older .NET Framework target that Rhino plugins use, because it relies on an array-fill helper that framework lacks. Its logger is also private, so callers cannot inspect or replace it after construction. It should build on both targets, behave as before, and expose its logger like the exporter does.

When the splitter starts a fresh output mesh, it builds a vertex index map sized to the source mesh's vertex count and sets every entry to -1 with System.Array.Fill. It does this once up front and again each time it pushes a finished mesh into results. Array.Fill is probably missing on the .NET Framework build, which breaks compilation. I'll fill the map with a plain loop in both places. That drops the dependency and leaves the map exactly the same, -1 meaning the vertex has not been copied yet. A shared helper is hardly worth it for a one-liner used twice.

I'm also making LogMessageCreator public, matching the same change in the exporter. It's still assigned in the constructor. A test should split a mesh large enough to need several output pieces under a low maxVertexCount. It should check that every piece stays within that limit and that faces, normals, colours and texture coordinates carry over correctly after each reset.